The field objects' column names are read through a cryptic one-letter member, `.n`, all over the query builders. One example is the big select that casts ZENZAN, HARAI, KANSEI, HIKI, URI, OTHER, ZAIK and their amount counterparts. The code is hard to read and hard to search. Other places are already moving to a descriptive name. This query should switch too, so the codebase is consistent and still compiles once the old spelling goes away. The SQL text it generates, including every column alias, must not change.

Today this method builds one large select over a derived table `d1`, which is a union of many subqueries from T_Shukka through T_PastH. Each quantity and amount column except SAKAKOUHI, which casts `(d1.KAKOUHI)-(d1.STKAKOUHI)`, is wrapped as `cast(d1.X` plus whatever `Database.DecimalTypeSuffix` returns for `IdSource.PeriodVol` or `IdSource.PeriodGaku`, followed by ` as ` and an alias. For about a dozen of those columns the alias comes from the field object: `Zenzan.n`, `ZenzanGaku.n`, `Harai.n`, `HaraiGaku.n`, `Kansei.n`, `Hiki.n`, `HikiGaku.n`, `Uri.n`, `Other.n`, `OtherGaku.n`, `Zaik.n`, `ZaikGaku.n`. A few others, such as KAKOUHI, STKAKOUHI, SAKAKOUHI, URIGAKU, STURIGAKU and RIEKI, use literal alias strings.

The need is a naming cleanup. The same query-building pattern in other classes is being rewritten to read `Hiki.Name` and `HikiGaku.Name`. Field definitions that embed their own column name in check constraints, such as `Keiri`, `Sime` and `TaxRate`, are moving the same way. If this file keeps `.n` while the rest of the project stops using it, the code becomes inconsistent. It probably also fails to build if the short member is dropped. Whether `.n` is removed or only deprecated still needs a look at the field base class. Either way this call site should use `.Name`.

I'm doing a straight rename at each use and not rewriting the aliases. The literal aliases beside them suggest a tempting alternative: hardcode "ZENZAN", "HARAI" and so on. That would cut the alias off from the field definition, and the surrounding code depends on the field object being the single source of the column name. A local shim that maps `.n` to `.Name` would keep the cryptic spelling alive, which defeats the purpose. The literal aliases stay literal, because they have no field object behind them here.

The main risk is silent SQL drift. `.Name` must return exactly the string `.n` returned, the bare column identifier. It must not return a display caption, since captions here come from `MessageTranslator.TransMsg`. If it returned a caption or a quoted or qualified form, the outer select would yield differently named columns, and downstream readers that look up columns by name would break. There is also an ambiguity to watch. Some classes have a field that is itself called `Name`, so an expression like `Name.Name` is legal but easy to misread. None of the fields used in this query are called that, so it is only a readability concern elsewhere. I also need every one of the twelve aliases on these continuation lines converted. Missing one would leave a stray `.n` that either still compiles, and keeps things inconsistent, or breaks the build.

Beyond this file, the other query builders and field setups using `.n` need the same treatment. The companion changes that fully qualify `FieldMaster` and `Denp` as `Teigi.FieldMaster` and `Teigi.Denp` probably belong to the same tidy-up, so I should check that nothing here references those unqualified. A project-wide search for `.n ` and `.n+` followed by string concatenation should catch the remaining sites.

A test should pin down that the generated SQL string for this method is identical before and after, character for character, with the same parameter values. That covers the alias names, their order, and the `\r\n` separators. A small unit check that `Zenzan.Name` and the other fields' `.Name` equal the expected column identifiers would also guard against `.Name` ever being redefined to return a caption.